Kansas K-120 Schedule AS (Apportionment of Business Income) cannot be driven by the UI tests for part 068. Its purchaser column A field, form-override message box and general-info label cannot be found by name. Tests need to open the screen alone, enter a value, save, reopen and see it again.

Right now the Schedule AS setup gives these controls their text, fonts, bounds, input mask, null text and prompt character, but it never sets Name on txtKsPurchaserColA, gbxFormOverrideMsg or lblKsGenInfo. The new Kansas screen tests find controls with Controls.Find(name, true).First(). With no Name set, that search finds nothing and First() throws before the test reaches any assertion. I could have the tests pull the private fields out by reflection. That would tie them to field layout, though, and Name is the key WinForms already searches on. So I set Name to match each field name, in the same place the other properties are set.

Controls.Find searches nested containers, so each name must be unique across the form tree or First() could pick the wrong control. The other part 068 screens probably need the same treatment and still need a look. A test should open Schedule AS on a fresh return, type an amount into purchaser column A, save, reopen the screen, and check that the value shows again and was stored.